The ReasonCodeAttribute and IntervalSubTypeOrder enums carry duplicate alias members (FOR_REGPOINT, NON_ROUNDING, BEFORETIME_INTERVAL, NoStaggeredWorkingHours, In) that share values with the real members. Code should use only the real names, and each enum value should have one meaning, so the overtime and flex rules stay readable and unambiguous.

In the overtime rule, noStaggeredReaons is built by filtering configuration.ReasonCodeAttributes on ReasonCodeAttribute.NoStaggeredWorkingHours. That member is only an XmlIgnore alias with the same value as NoStaggered. The other aliases are used in the localized-name registration and as the default attribute on new rows. In the flex enum, In and Single are both aliases of Other, and the flex check tests IntervalSubTypeOrder.In. Because aliases share a value, NoStaggeredWorkingHours and NoStaggered already compare equal. I'm removing the aliases to clear up the ambiguity, not to fix a wrong result. Once they are gone, every reference has to point at the real member, or the build breaks.

I'm switching this filter to NoStaggered. The localization dictionary and the default row value go to Isolated, NoRounding and NoStaggered. In the flex condition, In becomes Other. Single stays, now redefined as First | Last for the day's only interval. That changes its meaning, so any code that still uses Single needs a look. Tests should pin down that reason codes tagged NoStaggered land in noStaggeredReaons, that the XML output is unchanged, and that flex matching on Other behaves as it does today.